The wandering creature can stall: the wander target's height is fixed high, so the "close enough to the target" check in TaskUpdate includes that vertical gap. On low ground the distance may never fall under the threshold, and a new wander point is never picked. Arrival should depend only on horizontal distance.

TaskUpdate takes the squared distance between transform.position and TargetPosition() and picks the next point only when the path is calculated and that value is at or below 0.2. The wander point builder sets position.y to 10 so the raycast starts above the ground. That same point feeds the distance check, so height enters the comparison. The existing comment admits that on low ground it may never drop under 0.2. The creature reaches the spot horizontally and then keeps waiting.

I'll keep y = 10 in the target, because the raycast needs it. In TaskUpdate I'll copy the offset and set its y to zero before SqrMagnitude, leaving the threshold at 0.2, which is still about 0.45 units across the ground. I'll also rewrite the comment so it says the check compares only the horizontal offset. A test should put the creature within 0.45 units horizontally of the target while far below y = 10, and check that a new point gets chosen.